The handlers that keep the Y-axis limits consistent for the plotter hold the entered YMin and YMax in local variables whose names, TengYMin and TengYMax, mean nothing to anyone reading the code. Their purpose is unclear, and that makes the snapping and clamping logic harder to follow and review. Please give these temporaries names that say what they are: a working copy of the entered limit, held while it is adjusted and then written back. Nothing the user sees should change. The snapping, the clamping, the messages and the graduation counts must all behave exactly as they do now.

The two value-changed handlers for nYMin and nYMax share one shape. Each returns early if bMinMaxModified or bInternallyModified is set. It then reads the control's Value into a local decimal inside a try block and switches on a unit index. In cases 0 and 1 it snaps the value to a 0.2 grid with MakePerfectMultiple and sets GraduationsY to 20. In case 2 it snaps to a 16-count grid and sets GraduationsY to 16. If the gap to the other limit is not positive or is smaller than one grid step, it shows a message while btnStart is enabled and clamps the value one step away from the other limit. Finally it writes the value back to the control with bInternallyModified raised, so the write does not re-enter the handler.

The only thing wrong here is readability. The locals are called TengYMin and TengYMax, and the "Teng" prefix carries no meaning I can find. A reader has to trace the whole method to learn that the variable is just a scratch copy of the entered limit, which is snapped, maybe clamped, then written back. I want the name to say that up front. Temp_YMin and Temp_YMax do that, and they keep the YMin/YMax suffix, so the link to nYMin and nYMax stays obvious.

I am deliberately keeping this to a rename. Other things nearby could be tidied: the misspelled dDiffernce, the message wording, and the near-duplicate case 0 and case 1 branches, which could be folded into one path parameterised by grid step and graduation count. The code invites that refactor. But merging branches or changing strings would alter what reviewers have to check, and it could shift user-visible text. A pure rename can be confirmed by inspection as behaviour-preserving. Any restructuring should be its own change with its own tests.

The risks of a rename here are small but real. The new name must not shadow or collide with anything else in scope. Both locals are declared inside their own handler methods, so the scopes are separate, but I should check that no field or other member of the class is already called Temp_YMin or Temp_YMax. Every use inside each method has to be replaced, not only the obvious ones. That means the declaration, the assignment in the try block, the snap call, the difference computation, the clamp assignment and the write-back to Value in all three switch cases. A missed use would fail to compile, so the compiler is a good safety net. I also need to keep the asymmetry in case 2 as it is: the YMin handler passes 16m to MakePerfectMultiple and the YMax handler passes 16.

Nothing outside these two methods should need to change, since the variables are locals. A project-wide search for the old names is still worth doing, to catch any stale mention in comments or other handlers that follow the same pattern. If other limit handlers use the same prefix, they probably deserve the same treatment, but that is a separate decision.

For testing, the point is to pin down that behaviour is unchanged. For each unit index, entering a YMin that is not on the grid should snap it, and entering a YMin too close to or above YMax should clamp it one step below. For example, with YMax 1.0 and YMin 1.0 in a 0.2-grid unit, YMin should end up at 0.8. The mirror checks apply to YMax. GraduationsY should be 20 or 16 as now. The message should appear only while btnStart is enabled, and writing back must not recurse.